The parking-level part of the playthrough script passes a decorated name ("..., a parking level") to Scene rather than the real level name, unlike the earlier Scene call. The "passenger reaches the bus door" message also embeds a raw position. The transcript should use the actual level name, still note the parking level, and print text that does not depend on coordinate values.

Right now the second Scene call receives Application.loadedLevelName with ", a parking level" appended, while the first Scene call just above uses the bare name. Scene probably uses its argument to identify or label the level, so handing it a string that is not a real level name is likely wrong or at least inconsistent. I'll pass the plain name and print "(a parking level)" on its own line with Console.WriteLine. That keeps the note in the transcript, though as a separate line rather than part of the Scene output.

The bus-door message concatenates walk.transform.position. That adds nothing, because the loop only exits once the position equals door.transform.position, and it ties the text to vector formatting. Dropping the position gives a fixed sentence. Any expected-output baseline that compares this transcript probably needs updating to match both lines. A test should check that the scene header carries the bare level name, that the parking note follows it, and that the door message has no coordinates.